Slaves converted from an ESI file number their I/O channel parameters by the CANopen object index and sub-index of each PDO entry (for example 16#60000011). The EtherCAT slave page and the bus export expect the slave's inputs and outputs as consecutive channels, with the counts of inputs and outputs stored alongside and the PDO definitions kept on the connector. Converted slaves should match that layout, so their process data can be edited and exported like any other EtherCAT slave. Names, types and directions must stay as they are today, and the entries the converter already skips must stay out.

Today the converter gives each mapped PDO entry a parameter whose id is built from the entry's object index and sub-index, for example 16#60000011 for the INT input and 16#70000001 for the BOOL output. The new PDO handling works differently. It reads the slave's PDOs from consecutive parameters starting at ETC_PDO. It treats the entries of the assigned PDOs as the channels ETC_INP + 1 onward and ETC_OUT + 1 onward, and it keeps their number in ETC_MAPNUMBEROFINPUTS and ETC_MAPNUMBEROFOUTPUTS. A converted slave with index-based ids cannot be read back into that model, and its bus address and mapping cannot be exported. So the converter has to write channels in the sequential numbering, which puts inputs at 16#10001 onward and outputs at 16#20001 onward, plus the two counts and a PDO parameter per object.

The skipping rules stay the same: the gap, the entry mapped twice and the 2-bit entry still produce no channel. The counts must reflect only the channels actually written, here two inputs and one output. Numbering has to follow the order of the description so that the INT value comes first and the 3-byte array second. The connector now also carries PDO and count parameters, so anything that lists the host parameters as if they were all channels needs a look.

In the test I filter out parameters whose ChannelType is None. I then pin the channel ids in order, and check that parameters 40 and 41, probably the input and output counts, read "2" and "1". The output keeps its identifier, BOOL type and Output direction. The input keeps "AI Value", INT, Input and read access, and the second input stays "ARRAY [0..2] OF BYTE".